The scene-6 page of the scene actuator product database still uses old names for its address attribute and parameter type values: Scene, Text, DropList and One_Byte. The other scene pages now use the shared PDBEnums values, such as None, STRING and ENUM. Because of this, scene 6 is out of step with its siblings and probably no longer builds against the current enums. Bring every scene-6 parameter onto the same enum vocabulary as the other scenes. Keep its offsets, masks, defaults, option lists and text keys exactly as they are, so stored device data reads the same.

Every parameter class on the scene-6 page calls Initialize, or base.Initialize for the scene title, with the same argument shape as its counterparts on the other scene pages. It passes an offset, an address attribute, a size, a mask, a bit position, a default, a parameter type, an option variable and then the display and help keys. The only values that differ from the siblings are the enum members. This page passes AddressAttribute.Scene everywhere. It passes ParameterType.Text for the scene name, DropList for the scene number, the four flag bits under 244, the actor group under 245 and the two one-bit value variants under 247, and One_Byte for the percentage value under 247.

The sibling pages are being moved onto one set of names from MELMENEX.jaltaLor.PDBEnums. Address attributes become AddressAttribute.None. The text title becomes ParameterType.STRING on scenes 2 and 10. Option lists become ParameterType.ENUM, replacing Enumeration, UNSIGNED and the cast (ParameterType)1. The scene-6 names match none of these, and most likely they do not exist in the enums these files now import. So I am renaming them rather than adding aliases to the enums. Aliases would keep two vocabularies alive for the same concept, and that drift is exactly what the sibling pages are removing.

The mapping follows what the other pages do for the same settings. Scene becomes None on every parameter. Text becomes STRING for the scene title, as on scenes 2 and 10. DropList becomes ENUM on every parameter that carries a VariableEnum option table. The one-byte percentage value has no counterpart among the sibling hunks I am matching against. It is a plain numeric byte rather than a choice from a list, so I give it V_CONST instead of ENUM. That choice is the one I most want pinned down by a check that reads the type back.

Nothing else in these calls may move. The offsets (83, 243, 244, 245, 247), the masks (0x3F, the single bits 0x01 through 0x08, and 0xFF), the bit positions 0 to 3, the defaults and the text and help keys all stay untouched. The sharing of byte 247 between the switch, blind and percentage variants depends on their Exists rules, not on the type, so that stays as it is. The comments beside several calls still describe the old names, such as "ParameterType.Text with null" and "Uses ParameterType.One_Byte". They need a look so they do not mislead readers.

Beyond this file, the other scene pages and any further pages still using the old members need the same treatment. Some of them also drop their using of MELMENEX.jaltaLor.PluginInterface. This file's imports still need checking for the same leftover. Any code that switches on DropList or One_Byte to choose an editor would break the same way, so I will search the project for those member names before I finish.

A test should build each scene-6 parameter through its static Create and check four things. The address attribute should be None. The title should be STRING, the option-table parameters ENUM and the percentage byte V_CONST. The offset, mask and bit position should be unchanged. Each flag under 244 should still have a mask equal to 1 shifted left by its bit position. Comparing the scene-6 results against the matching scene-10 parameters would catch any future divergence between the pages.